Saving the Server Settings writes the login password into the user settings exactly as typed. We want it kept in a form that isn't the readable password, while the Server Settings and Logon screens still show it correctly to the same Windows user.

Today the save handler in frmServerSettings copies txtPassword.Text straight into Settings.Default.Password. The load handler and frmLogon_Load read that value back into their txtPassword boxes unchanged, so the stored setting is the typed text. A one-way hash won't work because auto-login and the logon form need the real password back. So I'll protect it with ProtectedData scoped to the current user and store it as Base64, since the setting is a string. Both readers have to unprotect: the Server Settings load and frmLogon_Load.

An empty password should stay empty on both paths. A value saved as plain text by an older version won't unprotect. I'll catch that and return an empty password rather than throwing, so the user just re-enters it. The test should check that, after save and Reload, the stored value no longer contains "demo123", and that a freshly shown frmServerSettings puts "demo123" back in txtPassword.